Two sbyte field properties in this Occt wrapper, at byte offsets 1 and 2 of the native object, read and write through an address cast down to int. On 64-bit processes this truncates the pointer and hits the wrong memory or crashes. They need to work correctly at any pointer width.

The getter and setter for the field at offset 1 and the one at offset 2 both compute the address as `(int)NativeInstance + offset` and then cast that back to `sbyte*`. The cast to int throws away the upper 32 bits of a 64-bit pointer, so the access lands at an unrelated address. The existing comment even admits this only holds for 32-bit addresses. The offsets are small, so the fault is purely the narrowing, not the arithmetic.

I prefer casting `NativeInstance` to `sbyte*` first and adding the offset as pointer arithmetic. Since sbyte is one byte wide, `+1` and `+2` stay byte offsets. Widening to long would also work but keeps an unneeded integer round trip. I update the comment to match. Other accessors in the file probably use the same pattern and should get a look. A test on a 64-bit process should write values through both properties, read them back, and check that neighbouring bytes are untouched.